Our tests for parsing registry-information HTML pages have no coverage for gaiji (user-defined characters). A real page can put a code like <0000A1B2> inside the text data and carry the matching glyph pattern in the p_udc block. We don't check that such a character is recognised as a UDC bitmap character at the right position, or that its pattern can be turned into a correct bitmap. I'd like a test that builds a page holding one gaiji plus its pattern. It should confirm the character and its rendered glyph come through intact, so that a regression in gaiji handling gets caught.

The test helper TjsPage.Write builds a minimal HTML applet page from a kubun, an array of text lines and a timestamp, then writes it to disk. Right now the p_udc parameter is always an empty block: just the escaped UDC open tag, a literal backslash-r backslash-n, and the close tag. So every test page has no gaiji patterns. Because of that, no test can check that a gaiji code in the data resolves to anything. The existing tests only look at plain box-drawing and kanji lines through ToPlainVarLenString.

The smallest useful change is an optional udc parameter on Write, defaulting to the empty string, spliced in between the open and close UDC tags. The default keeps every current caller's output byte-for-byte the same, so the existing tests don't need touching. I prefer this to writing a second helper or building the HTML by hand in the new test, because it keeps all the page scaffolding in one place. The caller passes the pattern line already escaped (&lt;…&gt; plus the literal backslash-r backslash-n), matching how the data lines are written.

For the new test, I use one line with a gaiji between two ordinary kanji inside box borders, so the line has five characters and the gaiji sits at index 2. The test checks IsUdcBmpChar and that UdcCode is "0000A1B2". The pattern string is the code, then a header I read as 8 wide and 8 high, then eight bytes alternating FF and 00. Each row is one byte, so a full row is black and the next is white. Reading pixels (3,0) and (3,1) pins the row layout, though not the bit order, since each row byte is all ones or all zeros. I get the pattern from data.UdcPattern.Udc24.GetPattern, which means importing the UDC namespace for UdcPatternBitmapConverter.CreateBitmap. I also want to confirm the 8-by-8 size, since a wrong header parse would likely show up there first. The bitmap goes in a using block so it's disposed.

One thing I still need to check is whether a pattern with these dimensions really lands in the Udc24 table, or whether the parser picks the table some other way. If the assertions on GetPattern fail, that assumption about table choice is the first place I'll look. I also leave the timestamp empty, as the neighbouring tests do, since it has no bearing here.